When the add-bulletin form opens, marks are often never shown. The default term is picked on the first selection event, but nothing gets loaded for it. If the startup load runs before any selection event, it receives no term and the form just shows an error. Later, if a load fails, the exception is only logged, so the form sits in its loading state with no explanation. Marks should load for the default term on open, and every term change should reload them. Any failure should put the form into its error state with the exception message visible.

Today `Terms_OnSelectionChanged` behaves in two modes. On its first call it only assigns `_term` to the term in `_allTerms` with the latest `EndsOn`, and loads nothing. Later calls look up `_terms.SelectedValue` in `_allTerms` and call `LoadMarks`. Meanwhile the initialisation callback calls `LoadMarks(_term)`. If no selection event has fired by then, that is null, and `LoadMarks` just sets Error. So depending on ordering, the user either gets an error or gets a term chosen without its marks. On top of that, the catch block in `LoadMarks` only logs. The state keeps whatever it was, usually Loading.

My fix is to make both entry points resolve a term and always load. In the startup callback I fall back to the latest-ending term when `_term` is still null. That is the same ordering the selection handler uses, so the two paths agree. In the handler I drop the `else`, so the first call both picks the default and loads. I considered moving all the loading into the handler. I rejected that because the selection event may not fire at all before startup finishes. The handler also has to cope with `SelectedValue` being null, which is likely exactly when the first event fires. Otherwise `.ToString()` would throw, so in that case it uses `_term`. An id that is set but unmatched still sends null to `LoadMarks`, which keeps the existing Error path. Both paths may now load the same term twice at startup. That is redundant but harmless.

`LoadMarks` continues off the UI thread after its `ConfigureAwait(false)` await. Until now `FilterMarks` ran there too. I'd rather marshal `FilterMarks` onto the dispatcher and await its task, unwrapped, than keep relying on it to dispatch everything itself. That way any exception it raises still reaches the catch. The comment about which code runs off the UI thread then needs correcting. In the catch I dispatch an update that sets `_state.TitleText` to the exception message and `UxState` to Error. I should check whether `FilterMarks` already dispatches internally, since that would now be redundant.

Tests should cover three cases. Opening the form with no prior selection event should load marks for the latest-ending term. A selection change with a null `SelectedValue` should reload `_term`, not throw. A failing mark query should end in Error with the message in the title, not stay in Loading.